The haulage report's multi-select ID filters no longer build against the shared filter API. These are the write-only list properties on vw_HaulageReportActuals: OrderTypeIds, CustomerIds, TransportCompanyIds, DespatchIds, OrderIds, FacilityIds, ProduceIds, VarietyIds and DestinationFacilityIds. The shared filter call now names its arguments differently, and these setters still pass the old names.

They need to compile and behave exactly as before. Each should filter the same column with the same operator and keep its plural name as the filter key and as the report text. That way it stays separate from the single-ID filter on the same column.

Each list setter in this class calls SetFilter with named arguments: tableName, fieldName, dbType, value, arithOperator, overrideFieldName and overrideTableName. Both override arguments carry the plural property name, such as "OrderTypeIds". The call fixes the column to filter, its type (always DbType.Int32 here), the list of values, the operator (default "="), and the strings used for the key and the description. Because VB matches named arguments to parameter names, any rename on the receiving side that changes more than letter case breaks every one of these calls at compile time, even though the values are fine.

Judging from the callers being updated elsewhere, the shared vocabulary is now tableName, fieldName, dataType, value, arithOperator, description and parameterName. Other callers are moving to it: the ReportDataFactory date filters move from Table, DbType, Operator and ShortDescription, and vw_PalletReportServerMode moves from alias1 and alias2. So dbType becomes dataType, and the two override arguments map onto description and parameterName.

The mapping matters even though both values are the same string today. The comment in vw_PalletReportServerMode explains the pattern. The plural name goes into both slots so the list filter gets its own key and does not collide with the single-ID filter on the same column. In that file alias1 becomes description and alias2 becomes parameterName. I read overrideTableName as the text slot and overrideFieldName as the key slot. I will therefore pass parameterName:="OrderTypeIds" and description:="OrderTypeIds", and do the same for each sibling.

I could switch to positional arguments, as the pallet criteria class does. I prefer to keep named arguments here. These calls pass two identical strings next to each other, so names are the only thing that shows which one is the key and which is the report text. If the order of those two parameters ever changed, positional calls would still compile but quietly swap them. I also decline to add an overload that keeps the old names. That would leave two vocabularies for one method, and the rest of the codebase is converging on one.

Only the argument names change. The table, column, type, operator default and strings all stay as they are, so the generated filters should be identical. That includes the case of the column names, such as CustomerID, DespatchID and OrderID alongside FacilityId. I should still scan the rest of this class. Any single-ID property or date setter that calls SetFilter or a parameter-name helper with the old argument names would fail the same way and needs the same treatment. Other report classes that call SetFilter with override or alias names probably need the same pass.

A test should set one of these list properties, for example OrderTypeIds, to a few ints. It should then assert that the stored filter targets the OrderTypeId column as Int32 with the given operator, and is keyed by "OrderTypeIds" with description "OrderTypeIds". It should also set the single OrderTypeId filter and check that both remain present, which pins down the separate key. A second case should use a non-default operator, to confirm arithOperator still reaches the filter. A clean build of the project is itself the first check, since the current breakage is a compile error.